Both overloads of GetLastProcessedAndUpdateToNewProcessedDateTime, the plain one and the paged one, read the last processed time for a workflow and write the new one in the same call. Neither ever commits. When the method opens its own transaction, whether the new processed time is kept depends on how the ConnectionScope later handles a transaction left open. A caller that uses this call on its own should be able to rely on the update being kept. A caller that already holds a transaction should still control the commit.

Today each overload stores ConnectionScope.Current.HasTransaction in __connectionScopeOwnsTransaction. It then calls ConnectionScope.ValidateOrCreateTransaction(noTranByDefault), takes the data provider and runs the WorkflowLastProcesedProvider procedure. After that it returns. The flag is recorded but nothing reads it, so no path commits. The comments even say so: a transaction created here is left to the ConnectionScope, and whether the write survives depends on that. For a call whose whole purpose is to move the processed time forward, that is not good enough. If the write is lost, the next call sees the old time again.

The flag already holds the information I need. It is read before ValidateOrCreateTransaction. If it is true, a transaction already existed and belongs to an outer caller, so this method must not commit it. If it is false, any transaction that exists after the validate call was made here, and this method is the one that should finish it. The name reads backwards from that meaning, which is a little confusing, but I keep the name and use it as it is. I update the comment next to it to say why it is read first.

I could commit unconditionally, or rely on some disposal behaviour of the scope. An unconditional commit would break callers who group this update with other work in their own transaction. Disposal behaviour is exactly the uncertainty the task is complaining about. So I commit right after the provider call, only when the flag is false. Both overloads get the same condition so they stay consistent, and I reword their header comments to match.

There are edge cases. ValidateOrCreateTransaction is given noTranByDefault, so transactionManager may come back null, probably when no transaction is wanted. I guard against null before committing. I also check IsOpen, so I never commit a manager that is already closed. The commit sits inside the existing try, so if the provider call throws, the commit is skipped and the catch block runs as before. I should check that the catch rolls back a transaction this method created, but I am not changing that path here. The paged overload passes start and pageLength ahead of the procedure arguments. That order is unchanged.

A test should pin down four things. With no ambient transaction, a call to either overload leaves the new processed time in place and visible from a fresh connection afterwards. Inside an outer transaction that is later rolled back, the processed time stays at its old value, which shows the method did not commit on its own. When noTranByDefault yields no transaction manager, the call still returns its DataSet without error. And when the provider throws, no commit takes place.